The history view model subscribes to the BLE module's health-parameter updates in its constructor and never unsubscribes. The module therefore keeps every history view model alive, and each one keeps processing readings. The view model should receive live readings only while its page is shown, so replaced pages can be released.

Right now the HistoryPageViewModel constructor does `App.BleCom.HealthParamsUpdated += HealthParamsUpdated` and nothing removes that handler. The comment there says as much: the event source holds the view model for as long as the source lives. Each history page that the menu creates adds one more live subscriber that keeps handling readings. I could unsubscribe in a finalizer or through a Dispose on the view model, but a finalizer can't run while the subscription itself keeps the object reachable. A view model also doesn't know when its page is shown.

So the page should own the subscription. HistoryPage attaches the handler in OnAppearing and detaches it in OnDisappearing, casting its BindingContext to the view model. For that, HealthParamsUpdated has to become public, and the constructor subscription goes away. The handler keeps skipping readings with an SBP or DBP of 0. The measurement, calibration and devices pages need the same treatment. A test should check that a history page that is no longer shown stops receiving updates.